A few spots in the data-access code hold throwaway locals. In the route list loader, `persons` is assigned and never read. In the coupure setup, temporaries are used only once, for the nominals and for each detail. The code should be tidied so readers aren't misled, with behaviour left unchanged.

In the route loading block, `persons` is cast from `source.List` as a `BindingList<RouteDto>` and then never used. The loop that follows works on `source[i]` directly. It is dead, and it suggests the list is handled as a binding list when it isn't. I'll delete it. In the coupure code, `nominals` only aliases `Constants.COUPURE_NOMINALS`, and `detail` exists only to be passed to `coupureDetails.Add`. I'll iterate the constant directly and add each new `CoupureDetailDto` inline. Each detail keeps a fresh `Guid.NewGuid()` Id, the same `CoupureId`, its nominal, and Count 0. The companion provider's `AddParameter` gets the same treatment by inlining the cast.

This is purely cosmetic, so I'm not restructuring anything further, such as turning the loop into a LINQ projection. The `as` cast had no side effect worth keeping. Tests should confirm that one zero-count detail row per nominal is still produced, in constant order, and that route rows still receive their customer debt from the cache.